Inline editing of numeric fields in the rich object detail view fails for keys that have only one infinite bound, for example a finite Min with an infinite Max. The same happens for any key whose value is still empty while its bounds are infinite. These fields should open the numeric editor with an open-ended range.

Separately, when opening a numeric, date, datetime or object editor runs into a problem, the problem is silently lost and the row is treated as if the editor opened. The row should instead fall back to the normal not-shown handling and carry the reported error.

Inside the non-read-only branch, the dispatch on valueType calls ShowNumericV2Input, ShowDateInput, ShowDatetimeInput or ShowObjectInput. It then sets isShow to true no matter what happened. If one of those helpers failed to build its editor, for instance because the key's data was invalid, the caller never learns about it. The row is reported as shown and errData stays unset. I want to capture an ErrorData from each of these four calls, keep it in a local, and after the switch clear isShow and copy it into errData when it is non-null. That way the existing !isShow path handles the row exactly as it already does for unsupported types. I still need to confirm that all four helpers return ErrorData and that null means success. The EnumString and OrgHistoryList cases keep their current handling.

The numeric helper first parses keyvalue.Min and keyvalue.Max as decimal. Infinite bounds cannot be represented as decimal, which the comment already points out. Today the double fallback runs only when the value is non-empty and both bounds failed. This has two consequences. A key with one finite and one infinite bound never reaches the fallback, so the later check on !isMinParsed || !isMaxParsed treats it as bad data and probably reports an error. A key with an empty value is never rescued either, even though an empty value is otherwise allowed by the (!isValParsed && !IsNullOrEmpty) part of that check.

I considered only loosening the outer condition to an "or". That alone would be wrong, because the fallback reassigns both isMinParsed and isMaxParsed. It would overwrite a correctly parsed decimal bound with decimal.MinValue or MaxValue, or mark it as unparsed. So each bound gets its own guard: it is retried as double only if its decimal parse failed, and only then is it set to the decimal extreme. Already-parsed bounds keep their exact values. The value-emptiness condition goes away entirely, because whether the bounds are usable has nothing to do with whether a value is present.

There are some edge cases. Any double-parsable bound that overflows decimal, not just infinity, is mapped to the extreme. That is acceptable for an open range. A Min that fails decimal but parses as double still becomes the negative extreme, matching current behaviour. Bounds that are unparseable as either type still end up in the error branch, which is correct.

Tests should cover several cases. Min "0" with Max infinite should give min 0 and max decimal.MaxValue and raise no error. Both bounds infinite with an empty value should open the editor. A non-numeric bound should still fail. A failing helper for each of the four types should lead to isShow being false with errData set to the returned error.